The generator maintenance job model cannot carry the fields of its own record: amount, dates, generator, service provider, maintenance type, usage reading, audit and row-version data. It needs one typed property per column, matching the column's nullability, so screens and services can read and save these entries.

Right now the class before JobGenMtce_Search ends after its #region without any scalar members, so nothing exposes EntryID, JobFK, PowerGeneratorFK, MaintenanceTypeFK, Amount, UsageReading or the audit fields. Sibling job models (equipment, electricity, bandwidth and another maintenance model) are getting overlapping sets of columns at the same time. Some siblings wrap private backing fields. This class probably has no such fields, so plain auto-properties are the simplest fit. I will check that before adding them.

The types need care. Required keys and Amount are non-nullable. CostAllocation, CurrencyFK, ItemCount and UsageReading are nullable, and so are the created and updated fields. SysRowVersion is a long. I am keeping TransDate as a non-nullable DateTime, even though one sibling uses DateTime?. Elsewhere, readers build column lookups with nameof on model properties, so renaming a property would change the column the query has to supply. The property names therefore have to match the procedure's columns exactly. A test should read a row with nulls in every nullable column and confirm that each property fills without a cast error.